In the IP address input, tabbing or clicking into an octet that already holds two digits selects its text. Typing the first digit of a replacement then jumps focus to the next octet instead of overwriting the selection. Retyping a filled octet should simply replace it, with focus staying put.

KeyPress_NumericOnlyInput decides whether an octet is "full" by checking whether the key is '.' or whether t.Text.Length equals 2. It ignores selected text. When IPTxtBox1_Enter selects the whole octet, say "10", and the user types '1', the length is still 2 at KeyPress time. The handler therefore treats the box as full and moves on, even though the keystroke would replace the selection. The fix is to count only what would survive the keystroke, t.Text.Length - t.SelectionLength, compared against 2. Then a fully selected two-digit octet counts as empty, and a partial selection counts correctly too. Backspace is still excluded inside, as the comment there says.

For the test I use the settings screen's ipAddressInputControl. I set IPTxtBox1 to "10", show the main form, and focus the box. Then I call IPTxtBox1_Enter to get the select-all, and IPTxtBox1_KeyPress with '1'. I assert that ip.ActiveControl is still the same octet box.